The Pope tau check fields (the N/E residual derivatives and the tau limit) and the adjusted-length and relative-error properties sit on the 2D line element class, which is the wrong home for them. The line types that the checks and reports actually use need these members, and a 3D baseline's relative error should come from its full 3D adjusted length.

Today this 2D line element carries dVdN, dVdE and taulimit. It also has AdjustedLineLength, computed from Dx_Adjusted and Dy_Adjusted, and RalativeError, computed as (adjusted − LineLength) / adjusted. These members belong to the preliminary tau check and the result reporting, not to the basic 2D element. So I am moving them: the other line class that also has Dx/Dy adjusted values and residual STDs gets the same five members unchanged. The 3D baseline gets taulimit and its own AdjustedLineLength, which includes DZ_Adjusted, next to IsTauEigible in its "初步检核" region. I am not keeping duplicates here. That would leave two taulimit values that could drift apart, and a 2D length that would be wrong for 3D lines.

Every caller that reads these members through the 2D element has to be repointed, and the build will show me where. I keep the existing spelling RalativeError so that callers still match. RalativeError divides by the adjusted length, so a zero-length line would give NaN. The new network adjustment tests run a four-station, six-baseline network with a few mm of error. They should pin the adjusted coordinates near the truth and make sure that a self-baseline like "AA" is rejected.